A player whose coin balance exactly equals a price is treated as unable to afford it. With exactly the Shaker Maker cost, the game-over screen shows a progress bar instead of the goodie bag, and the bag never unlocks. Exactly enough coins should count as enough.

In the game-over screen, two checks compare UIManager.Coins to ShakerMaker.cost with a strict greater-than. One decides whether the goodie bag nodes are shown at once or a progress bar takes a slide-in slot. The other, in the progress update, decides whether to call UnlockShakerMaker once the count passes the cost. A balance exactly equal to the cost fails both, so the player is shown a bar for a price they can already pay. ShakerMaker.Feed makes the same strict comparison, and so do the continue screen's pay button and PayCoins against 50 coins.

The fix is to make every one of these checks greater-than-or-equal, so that the screen, the feed and the continue payment agree on what is affordable. Fixing the screen alone would show a bag that Feed still refuses. The continue-screen test that starts with exactly 50 coins and relies on the ad path now needs 49. A test should pin down that a balance equal to the cost shows the bag and lets the player feed it.